Several date and time pickers in the franchisee screens are named as if they were labels. Examples are lblActualTime on the ADL edit page, lblDateFrom and lblDateTo on the progress download page, and LblInvoiceDate, LblDueDate, LblDateFrom and LblDateTo on the invoice pages. The names do not match what the controls are, so the code is harder to read. They also hide the difference from real labels such as lblName. Each picker should be renamed so it reads as a picker, keeping each page's existing casing style. The page tests, which find controls by name, should keep passing against the renamed controls.

Today the pages hold picker controls under label-style names. On the ADL edit page, lblActualTime is a RadDateTimePicker. The page sets it from _ActivityLog.Time when editing. It checks Date.HasValue before saving and turns Date.Value.Ticks into the ticks string it sends to AddEditActivityLog. The progress download page has lblDateFrom and lblDateTo, which default to DateTime.Now and are formatted into the from and to strings for GetDownload. Next to them sits lblName, which really is a label. The invoice edit page declares LblInvoiceDate and LblDueDate as DatePicker fields with Format "MM/dd/yyyy". The invoice detail page has LblDateFrom and LblDateTo. The names mislead, and the mismatch with lblName shows it plainly.

There is no behavior bug here. This is only a naming fix, so values, formats and layout order stay as they are. I'll use a "dtp"/"Dtp" prefix and follow each page's own casing. The ADL and progress download pickers already have lowercase names, so those pickers become dtpActualTime, dtpDateFrom and dtpDateTo. The invoice pages use PascalCase, as in TxtTerms and BtnUpdate, so those become DtpInvoiceDate, DtpDueDate, DtpDateFrom and DtpDateTo. I thought about normalising casing across the whole project at the same time. That would touch far more controls, so I'm keeping the scope to the pickers.

The main trap is that names live in more than one place. On the invoice edit page, the field is declared, constructed and added to the layout in code. All three uses need the new name, along with the load and save code that reads and writes Date. The other pages probably declare their controls in XAML with x:Name. The generated fields come from there, so the XAML names have to change in step with the code-behind or the build breaks. I still need to check each XAML file.

The tests find controls by string through Named<T>(...), so the compiler will not catch a stale name. Every lookup string in the page tests has to change with the control. That covers the ADL add and edit flows, the repeating-days ADL case, the invoice update test that sets the due date, the invoice detail add test that sets the from and to dates, and the Report helper that sets the download start date. A lookup I miss would only fail when the test runs. So I'll search the whole project for the old names, including any UI automation ids or styles that might refer to them.

I'm leaving the local strings lblFrom and lblTo in the download handler alone. They are plain strings built from the pickers, not controls, so renaming them isn't required. They do still carry a label-style prefix, which may be worth a later look.

The existing tests already cover what matters, as long as their lookups use the new names. The ADL test should set dtpActualTime to 14:30, reopen the entry and read back TimeSpan(14, 30, 0). The invoice update test should set DtpDueDate and expect the "Invoice saved" alert. The detail test should set DtpDateFrom and DtpDateTo to June 1 and June 3, 2025, and check the computed total of 450. The download report should take its start date from dtpDateFrom. If any old name is left anywhere, Named<T> should fail to find the control, and that is the regression this work guards against.